A new order sent with lowercase flags passes the input checks but does not go out as the caller asked. If effType is "f", no time-in-force is set. If OpenOffSetFlag is "n", the order goes out as AUTO instead of a new position. If DTRADE is "n", it goes out as a day trade. The change-price path has the same problem with a lowercase OrderCondition. I want every flag the checks accept to be sent with the meaning the checks gave it, whatever its case, so an accepted order never changes meaning on the way to the broker.

PFCNewOrder turns the string flags into DTrade enums with exact, case-sensitive comparisons. effType must be exactly "R", "I" or "F", and any other value leaves TIMEINFORCE untouched. OpenOffSetFlag "N" maps to OpenCloseEnum.Y and "Y" maps to OpenCloseEnum.N, with everything else falling to AUTO. DTRADE "N" maps to DayTradeEnum.N and everything else to Y. The replace path compares OrderCondition against "R", "I" and "F" in the same way. The checks in front of these calls, such as checkDTRADE, are meant to let Y and N through in either case. So a lowercase value passes validation and is then sent as something else. The worst case is "n" for DTRADE, which quietly becomes a day trade.

The cause is that the mapping reads the strings more strictly than the validation does. I will fix the mapping side rather than tighten the checks to uppercase only. Lowercase input already passes the checks and gets "True" back, and refusing it now could break callers that send it. I will upper-case each value before the comparison, keeping the same branches and defaults, so uppercase input behaves as it does today. For OpenOffSetFlag I will also trim it, probably to match how its check reads the value. I should confirm that against the check rather than assume it.

Edge cases: calling ToUpper on a null string throws. That is only acceptable if the checks refuse null before these lines run, which I believe they do, but it needs a look. The DTRADE fallback still sends any value other than "N" as a day trade. Once the check only passes Y or N in any case, upper-casing makes "n" and "N" behave the same. I will reword the summary on checkDTRADE to say this: Y or N in any case pass, N goes out as not day trade and Y as day trade. The ML comparisons for market order types in both paths are not part of this fix. Whether their checks accept lowercase needs a separate look.

Beyond this file, nothing in the signatures changes, so callers need no edits. The reply side already reports the broker's view of the order, and I can use that to check the result.

The test should send a new order with lowercase "b", "f", "n", "n" and a distinct note. It should assert that PFCNewOrder returns "True". Then it should wait for a PFCQueryOrderReply carrying that note with status 0000, condition FOK, open/close 新倉 and day trade 非當沖. That proves each lowercase flag arrived with the meaning the check gave it.